Selecting the geometry inside an AABB-tree branch's bounding cuboid misses items that are currently hidden. Selection that works from the branch's volume should also pick up invisible geometry, the same as other general selections that include invisible items. Without that, a branch containing hidden parts gives incomplete results.

Right now the branch selection takes the model-wide selection options from m_graphics3DView.Graphics3DModel.Options.SelectionOptions. It narrows the scope to the selected view's segment and then selects against the branch's net bounding cuboid. Those shared options come from the model's general settings, so hidden geometry is probably excluded. A volume query over a tree branch should not depend on what happens to be visible. I also don't want to change the shared options object, because every other selection in the model relies on it.

So I'll build a fresh SelectionOptionsKit seeded from StyleManager.GeneralSelectionOptionsIncludeInvisible. That is the preset for including invisible items, and the StyleManager probably keeps it for exactly this purpose. I'll keep the SetScope call on the selected view's segment key, and I'll leave the ShowNetBounding volume untouched. I need to check that the StyleManager property is actually available and initialised at this point. A test should hide a part inside a branch and confirm that the branch selection still returns it, and that the results still stay inside the selected view's segment.